Njord's ray has no cooldown shown on the ability bar. Other Njord abilities, such as the water sphere, already give the HUD their remaining cooldown, but the ray's time left can only be read from inside its own class. The HUD needs to read it so players can see when the ray is ready to use again.

Right now NjordRay has a private CooldownLeft that reads the ready time stored under ReadyKey in the player's m_customData. It parses that with the invariant culture and returns a double of ready minus ZNet's time in seconds, or 0 when ZNet is missing or nothing is stored. Only the summon path calls it. It combines that value with the one-second gap since lastSummon to decide whether to refuse and tell the player how many seconds to wait. The HUD code works in floats, as the water sphere's CooldownLeft does with Mathf. So I'll make the method internal, rename it to HudCooldownLeft and have it return a float. The subtraction stays in double and is cast to float only at the end, so a large world time keeps its precision. Only the small difference gets narrowed.

The value can go negative once the cooldown has passed, because I don't clamp it here. The summon path takes the Math.Max with the lastSummon gap and checks wait > 0, so it behaves as before. The HUD caller probably needs to clamp at zero or treat anything at or below zero as ready. A test should check three things: no stored key gives 0, a stored future time gives the right positive number of seconds, and a time in the past does not show as a cooldown.